When one XP gain pushes the wolf past more than one level threshold, it only levels up once, and the leftover XP sits above the cap. Each threshold crossed should give its own level-up. Separately, a partner wolf spawned by the level manager isn't saved, so it is lost across runs.

Right now, when CurrentLevelXP reaches MaxLevelXP, the level-up branch resets the XP through Start_Xp() and calls UserPrefs.Save(), and then it stops. If the gain was big enough, the XP carried into the new level can already be at or above the new MaxLevelXP, and nothing handles that until the next gain comes in. The simplest fix is to check the cap again right after saving and call IncreaseInXp(0). That re-runs the same branch without adding XP, so it recurses once per threshold passed and ends when the remainder is below the cap. I'd rather do this than write a separate loop, because it reuses whatever the branch already does on a level-up (text, rewards, partner spawn). It's worth checking that a zero gain doesn't show a misleading "Xp +0" popup.

In the partner spawn, the new wolf gets a name but its Controller data is never persisted. Calling SaveData() before UserPrefs.Save() records it.

The test should send a gain of 1040 from 40 XP, expect three level-ups (thresholds at 500, 850 and 1000), and confirm the next gain still counts.